The local variable that holds an anchor's base position in the UIManager layout loop is misspelled "basePosititon". The typo makes the code harder to read and search. It should be spelled correctly, and the layout behaviour should stay exactly as it is.

The repositioning loop in UIManager walks every UIComponent in its children. Inside it, a local named basePosititon starts at Vector2.zero. When the component's xAnchor and yAnchor pair exists in _anchors, the local gets the result of calling that anchor's delegate. Then it is added to component.offset to set localPosition, keeping the current z. The only problem is the misspelled name. Anyone grepping for "basePosition" misses it, and it reads like a mistake.

I'm renaming it to basePosition in the declaration, the assignment and both uses in the Vector3 constructor. The local is scoped to the loop body, so nothing outside the method can refer to it, and no other file needs to change. Behaviour stays identical. Components with an unknown or empty anchor pair are still skipped, and z is still preserved. No new test is needed beyond confirming the project still compiles and existing layout checks still pass.